The application-paths registry scanner leaves registry keys open. Each App Paths subkey it opens stays open whenever the entry is judged valid or skipped, and the main key it walks is never closed either. Over a full scan this piles up open handles. Every key the scanner opens should be released once it is done with it, whatever way it leaves that entry.

Right now the App Paths loop opens each subkey as rKey and then skips it in three places: when BlockOnTSNonInstallMode equals 1, when the default value names an existing file, and when the Path value joined with the key name exists. Each of these is a bare continue, so rKey is simply dropped. In the install-folder scan, mainKey is iterated but never closed. Across many entries that means one leaked handle per valid or skipped entry. It matches the pattern I'm fixing in the other scanners, such as the empty-key check, the UserChoice and ProgID lookups, and the ARPCache read.

I could restructure the loop with try/finally or using. But the body already has its own per-entry catch, and the invalid path probably still passes rKey on toward storing the entry. Closing in a finally would change when that key dies relative to that store, and I'd want to check how StoreInvalidKey uses it first. So I'm taking the minimal route: close rKey right before each early continue, and close mainKey after its loop. A test should walk a set of App Paths entries of each kind and confirm that both valid and skipped entries are closed while invalid ones are still reported.